The level-loading code is harder to read than it should be. Where wall bugs and moving lifts get their orientation from a tile's flip flags, each enum member is cast to int inside a ternary, and the whole result is cast back to the enum type. The empty-tile check in the tile-filling passes compares TileID against a bare 65535. I want these spots cleaned up so each one plainly says what it means. The cleanup must not change behaviour: every direction, facing and empty-tile decision has to stay exactly what it is today.

When a map loads, each WallBug gets a Direction and a Facing from whether its tile is vertical (TileID 7 or 17) and from the tile's HorzFlip and VertFlip flags. Each branch of the nested conditional casts an eWallBugOrientation member to int, and the whole expression is then cast back to eWallBugOrientation. Lift setup does the same with eLiftDirection: tiles 108–110 or 216–218 choose Up or Down by HorzFlip, and the rest choose Right or Left. Later, three loops over tmap, topTmap and botTmap treat a TileID of 65535 as empty and fill those cells.

None of this is a bug. It just reads poorly. The int round-trip adds nothing, because both arms of every conditional already have the same enum type, so C# can type the conditional as that enum with no conversion. The casts bury which member goes with which flag, and that mapping is exactly what a reader needs to check. The literal 65535 stands for "no tile", and the value is ushort's maximum. Since TileID is probably a ushort (the local in those loops is declared ushort), ushort.MaxValue says the same thing and shows it is the type's sentinel, not some special tile number.

I could add a named constant for the empty tile, or small helper methods that map flip flags to orientations. A helper would hide the mapping one call away, and the inline conditional is short once the casts are gone. ushort.MaxValue needs no new declaration and matches the data type. I will use the same form wherever the sentinel shows up, including the lava-bubble check elsewhere that compares Map[Mapx, MapY + 1].TileID against it. The related tidy-ups elsewhere get the same treatment: the EndBoss action comparison uses eEndBossAction.None in place of an int cast against 0, and the submenu state uses named SubMenuModes values in place of -1 and 0.

For edge cases, I have to keep the nesting exactly as it is. For vertical bugs, Direction depends on HorzFlip and Facing on VertFlip, and for horizontal bugs it is the other way round. Dropping the casts must not reorder the arms or swap which flag is tested. The enum values themselves do not change. The outer parentheses around the else-branch conditional stay so precedence is unchanged. ushort.MaxValue equals 65535, so the empty-tile checks compare against the same value. The LocationX and LocationY logic next to this code is untouched.

A test should load a map with all four flip combinations of both wall-bug tile orientations, and the lift tiles with and without HorzFlip in both ID ranges. It should assert the same Direction, Facing and lift Direction as before. It should also check that cells with the maximum TileID are still filled by the three passes while other tiles are left alone.